The mappers queue repair item still reports completion as ItemCompleted, but the queue result enum only offers Successful, Repair and ItemRemoveFromQueue. Repair should report Successful on both its sync and async paths, so it builds and keeps meaning "processing finished".

Right now both RepairAsync and Repair in MappersQueueItemRepair end by returning QueueItemProcessResult.ItemCompleted. The doc comment says the same: it always reports completion even when DoFail or DoFailAsync runs, and exceptions from either callback reach the caller. The QueueItemProcessResult enum in Acme.Wattle.QueueProcessors.Interfaces has only Successful, Repair and ItemRemoveFromQueue. Successful is documented as "processing is finished", so that is the value this class means. I could add an ItemCompleted alias to the enum instead, but that gives one outcome two names, and queue code switching on the result would have to handle both. So I'll switch both return statements and the doc comment to Successful.

The behaviour stays the same. The result is unconditional, and exceptions from the callbacks still propagate. Other places that still refer to ItemCompleted probably need the same rename, and the file may need that namespace imported, which I still need to check. A test should confirm that both the sync and async paths return Successful, both when verification passes and when the fail callback runs. It should also confirm that an exception thrown by the fail callback still reaches the caller.